The main form's code is hard to follow because many local names say something other than what they hold. A string carrying a menu tooltip is called `imagingFormatUIType`. An integer scrollbar width is called `hasScrollBar`. A combo width is called `moveLength`. The "Extract pages" menu item is called a convert item. There are also unused locals, a counter nobody reads, and casts that change nothing. I want the names to match what they hold and the dead code gone, with no change in behaviour, so the next person reading or changing this code is not misled.

Several names in this code actively mislead. In `SetConverter`, each converter case copies the menu item's `ToolTipText` into a variable named `imagingFormatUIType`. That value is only ever assigned to `ToolStripConvertOnlyButton.ToolTipText` or `ToolStripConvertButton.ToolTipText`, so it should simply be `toolTipText`. The image-scaling branch casts `startupControl.ConvertButton.Image.Height` to int, but it is already an int. It also wraps `1f * heightTarget / imageSized.Height` in a float cast, and that expression is already float. Both casts are noise. Removing them changes neither the 0.75 worked example nor the resulting bitmap size.

In the drop-down path, `dbb` reads `DropDownButtonBounds` and is never used. `parent` is used exactly once, so I pass `GetCurrentParent()` straight to `DropDown.Show`. That keeps the same arguments and the same call order: `ToolStripConvertButton_DropDownOpening` first, then `Show`, then `Select`. `DoExtraction` has the same pattern, with `path` used once, so `main.extractPath` goes directly into `Model.Save` with the same named arguments.

The context menu under `structureSecurity` builds an item whose text is `global.ExtractPages` and whose click handler is `myExtractStripMenuItem_Click`, yet the local is `toolStripMenuItemConvert`. I rename it `toolStripMenuItemExtract` and drop the `(Image)` cast on `ToBitmap()`, since a Bitmap already is an Image. I deliberately leave the control's `Name` string as "myConvertStripMenuItem". Other code probably finds or removes custom items by name or by the "Custom" tag, and that still needs a look before the string can change. Renaming a local is safe in a way that renaming a lookup key is not.

The rest follows the same rule. `OfferToMRU` iterates every file in the list, not only bad ones, so `badItem` becomes `fileItem`. The `BadItem` check inside still does the filtering. In the combo width measurement, `hasScrollBar` becomes `scrollBarWidth` and `iWidth` becomes `itemWidth`, because the first is a pixel count and not a flag. The combo-resizing helper stores the widened combo width in `moveLength`, which I rename `comboWidth`. The comparisons against `toolStripItem1.Width` and `toolStripItem2.Width` plus `SystemInformation.VerticalScrollBarWidth` stay as they are. In the OCR and PDF/A combo loops, `source` becomes `item`. The `i` counter in the OCR fill loop is incremented and never read, so it goes.

I am doing the same pass in the neighbouring files for consistency:
- `prompt` and `prompt2` become `promptForPageRange` and `promptForOptions`.
- `wordDocdocType` is fixed to `wordDocType`, including its mention in the comment about `BuildPathSets` changing it through ref.
- `_progressFiles` becomes `percent`.
- `convertProcess` becomes `process`.
- `text` becomes `fileName` for the `SaveAs2` argument.
- The STA check and the owner-password check are inlined.

I am not restructuring the switch statements or extracting helpers for the repeated per-converter blocks, even though that repetition invites it. A behaviour-neutral rename pass is easy to review, and mixing in a restructure would hide any real change.

Since nothing should behave differently, a test should pin down the observable outputs. For each `ConverterType`, the convert button's text, tooltip and image should still come from the matching menu item. Unlisted types should still throw `InvalidOperationException`. Combo widths should still include the scrollbar width only when `Items.Count` exceeds `MaxDropDownItems`. The extract menu item should still be inserted at index 0, with its enabled state following `selectionExists`.